In the world portal's zone selection menu, a player can page through zones and select one, but nothing actually takes them there. Choosing a zone should close the menu and send the local player to that zone's map, with the server carrying out the move.

Today ZoneSelectionManager only tracks the page being viewed. Paging writes that page into _worldPortal.SelectedPortalEntry, but no handler turns the selection into travel. The port has to happen on the server, so a UI method cannot do it directly. It has to go through a command on the player's networked object. PlayerInteract already sends ordinary portals through a server-side Init_Port, so I'm adding a similar command, Cmd_InteractWithWorldPortal, that calls WorldPortal.Init_Port with the player and the entry index.

The UI handler bails out if there is no world portal or Player._mainPlayer is null, for example before the local player has spawned. Otherwise it hides _zoneSelectElement and sends the command with SelectedPortalEntry. Passing the index as an argument, rather than letting the server read the portal's field, probably matters because the selection was set on the client. A test should confirm that the menu closes and the player ends up in the chosen zone's map.